When the saved PERDATE setting for the DBF import cannot be parsed, the period date ends up as DateTime.MinValue instead of staying at today's date. An unreadable saved value should fall back to today, so the form never opens with a nonsensical date.

Right now the settings loader reads PERDATE from the user config and passes perDate straight to DateTime.TryParse as its out argument. TryParse always assigns its out parameter, and on failure it writes DateTime.MinValue, so whatever default perDate held before is lost. The comment already calls this out. SaveSettings(DateTime) writes the date with the current culture. A change of culture, or a corrupted entry, probably makes that text unparseable, and the user then sees a year-0001 date. The surrounding try/catch does not help here, because TryParse does not throw.

The smallest fix is to check TryParse's return value and, when it fails, set perDate to DateTime.Now.Date. That keeps today's date as the fallback. I prefer this to parsing into a temporary variable, because it doesn't depend on perDate having been initialised earlier. The fallback is Now.Date rather than Now, which probably matches how the default is set, so no time part creeps in. When PERDATE is missing, GetParam returns false and nothing runs, so perDate keeps whatever it held before. I'll rewrite the comment so it states the new fallback. A test should check that a garbage PERDATE value gives today's date, that a valid value round-trips, and that a missing key leaves the prior value unchanged.